The booking grid that shows several days side by side is unreliable. Its header takes far more rows than the two it needs, so the first time slot does not sit directly under the headers. Slot lengths of an hour or more get a wrong half-slot size. Days can be filled in an unpredictable order, or fail without anyone noticing. The page also always calls a fixed service address instead of the one the app is configured with, so it cannot run against a test backend. The grid should show free, future slots per seat and day under exactly two header rows, and lead to the confirmation page.

Right now the column and header setup loops over each visible day and, inside that, over each Postazione. On every pass it adds one star-width column, which is correct, but also two Auto rows. Those rows are meant for the header labels: one for the day and one for the seat name. With two days and two seats the grid ends up with eight header rows instead of two, and it gets worse as more days or seats are added. Every slot row is then pushed down by the extra empty rows, so a 09:00 button never lands in row 2. The fix is to add the two header rows once, before the loops, and keep only the column definition inside them.

The half-slot size has a quieter bug. dim_mezza_fasciaoraria and nminutimezzafascia are computed from fasciaoraria.Minutes, which is only the minutes part of the TimeSpan. For 30 minutes that gives the expected 15. For a 60-minute slot, Minutes is 0, so the half slot becomes zero and the row arithmetic falls apart. Using (int)fasciaoraria.TotalMinutes / 2 gives the real half length for any configured value read from NMinutiFasciaOraria.

In the loop that fills the days, PopolaGiorno is called without await. Each call starts its HTTP reads and then adds children to the grid whenever they finish. Days can therefore interleave, and any exception is lost. Because the method is already async and the loop reuses giorno and nColonna, awaiting each call is the simplest correct option. It fills days in order and surfaces failures. Running the days in parallel with Task.WhenAll would be quicker, but it would bring back the interleaved writes to the same Grid, and the network cost is probably small.

The three service calls (ListaDisponibilitaGiorno, ListaPrenotazioni and LeggiPrimaEUltimaDisponibilitaGiorno) use a hard-coded base address. They should build on App.IndirizzoFunctions, so the page follows whatever address the app is configured with, including a test backend. The key lookup through RecuperaKey still gets the full URL as before. The agenda also keeps its readings in a cache, so the app start-up has to set the cache's application id before this page runs.

A UI test should open the page through the "se si libera" path and look at tomorrow's columns, which are 2 and 3 for the two seats. It should check that a seeded 10:00 booking on the first seat hides 10:00 and 10:15 there while 10:00 stays available on the second seat. It should check that today's columns offer no times that have already passed. It should pin the row count at 2 + 40 for a 9:00 to 19:00 day in 15-minute steps, and check that 09:00 sits in row 2. Finally, clicking a free slot should reach PrenotaConferma with tomorrow's date and 10:00 in the summary.